Mapping a "date" field shows the day as written in the incoming timestamp's own offset, not in local time. When that offset differs from the synchronizer's time zone, the mapped date can land on the wrong calendar day. Date-only values should come out as the local calendar day.

In the "date" case the value goes through DateTimeOffset.Parse with the invariant culture and is then formatted as "yyyy-MM-dd". The DateTimeOffset keeps whatever offset the source string had, so the day printed is the day in that offset. A timestamp such as late evening UTC can therefore come out one day earlier than the day a local user would see. The fix is to call ToLocalTime() before formatting, so the calendar day is taken in the machine's local zone.

I am leaving the "datetime" case alone. It prints the full offset through "zzz", so it is already unambiguous. Edge cases: a bare "yyyy-MM-dd" input is probably parsed with the local offset, so converting it back to local time should not move the day. Strings that carry no zone should also be checked. A test should feed in a timestamp near midnight with an offset that differs from local time and check that the local calendar day comes out.